The connectivity code cannot be compiled into a plain test project because several files import namespaces they don't use, including MAUI UI and Panther helper namespaces. The Jalrevo service should build cleanly so that Jalrevo framing and Panther serial behaviour can be unit-tested outside the app.

The Jalrevo service file imports BrateNex.Connectivity.Helpers.Panther, the Jalrevo Calibration models namespace and Microsoft.Maui.Controls. None of these seem needed here, but I still need to confirm that no calibration or MAUI type is referenced further down. The service already imports BrateNex.Connectivity.Helpers.Jalrevo, which is where the Jalrevo PacketHelper lives. The Panther PacketHelper is moving to BrateNex.Connectivity.Helpers. Keeping a Panther helper import next to the Jalrevo one probably invites an ambiguous PacketHelper reference, or points at a namespace that no longer exists. The MAUI import also ties the library to the UI stack, which a test project shouldn't need.

I'd rather drop the stale usings than add aliases or keep a MAUI reference just for tests. The same cleanup is happening in the other connectivity files. The test to lock in is that the Jalrevo frame tests compile and run against the Connectivity project. That means CRC values, frame layout and the 43-byte response resolving through the Jalrevo PacketHelper without ambiguity.